On Mono, a second copy of the program started by the same user is not stopped by the existing single-instance check, so two copies run at once against the same data. It should refuse to start a second copy, with the usual "already open" message, as it already does on Windows.

Startup already guards against duplicates: it holds a Mutex in instanciaMutex and shows "Ya existe una instancia de este programa abierta ..." before creating frmSplash. Under Mono, though, a named mutex is probably visible only inside its own process, so each copy gets its own and the check passes every time. I'd rather not lean on checkInstance's process scan for this, because that depends on how process names are reported, which probably differs by platform. So I add a second guard that every platform shares, a byte-range lock on a file in the data folder from clsPrerequisitos.PathProgramData.

The FileStream must live in a module-level field, instanciaBloqueo, so the lock is held for the whole run and is not released when a local goes out of scope. I open it with FileShare.ReadWrite so the second copy can open the file and then fail on Lock(0, 1) with an IOException, which I catch and turn into the same message before exiting. The OS frees the lock when the process dies, so a crash leaves no stale lock. It only covers copies that share that PathProgramData, which is probably per user. A test should start two copies and check that the second shows the message and exits, then that a new copy starts after the first one closes.